In the collect-picture branch for state 1 or 2, the local holding the selected groups has the generic name list1, which says nothing about what it holds. It should have a descriptive name so the branch reads clearly. Behaviour must stay exactly the same.

When state is 1 or 2, the code starts with isGroup at 0 and the list as null. If groupids is not null, it sets isGroup to 1, creates an empty list, and for each ID appends the first GroupInfo whose GroupID matches. It then passes both values to DataStatisticsController.m_DataStatisticsController.AddNewCollectPic. The comments already explain the null-versus-empty distinction and the duplicate-ID behaviour, but the name list1 makes the reader work out what the list is. I'm renaming it to groups, a local rename only.

The variable is scoped to this block, so its declaration, the allocation, the Add inside the inner loop, and the AddNewCollectPic argument are the only places to touch. Nothing outside the method refers to it. The semantics stay as they are: null when groupids is null, an empty list when no IDs match, and duplicates added twice. Any existing test of the collected groups should pass unchanged. If I add one, it should check that null, an empty match, and duplicate IDs still reach AddNewCollectPic exactly as before.